Host tests capture standard output but not standard error, so errors logged during a test leak to the real console and no test can check for them. Tests should capture error output and assert that none appears, for instance while the resolution steps up or options controls are pressed.

Today HostTest sends Console.Out into the output StringWriter in its constructor and restores it in Dispose. Console.Error is never touched, so anything written there goes straight to the test runner's console. A test cannot then assert that a run finished without errors. The new menu tests need exactly that check. One steps the resolution up under GameManager's run-fast logic, where the resIndex bounds are being fixed. Another presses every options control the ButtonManager reaches.

I'll add a second StringWriter, errors, next to output. It must be protected so subclasses can call Assert.Empty(errors.ToString()). I'll keep the original Console.Error and set it back in Dispose, just as Console.Out is restored. Otherwise one test's redirect would carry into the next. Player still takes only the output writer. Tests should show that errors stays empty across the resolution loop and the control presses.